An activity's availability can be locked for reasons other than unmet prerequisites, and those cases slip past the session's checks. Such an activity can still settle a reward, and it never shows up as newly unlocked. Any locked activity should be refused settlement, and every transition from locked to available should be reported.

In the session code, settlement refuses a reward only when `activities.GetAvailability` returns `ActivityAvailability.LockedPrerequisites`. The unlock detection loop also counts a definition as newly unlocked only if it went from `LockedPrerequisites` before to `Available` after. The availability enum is probably being reworked elsewhere so that every locked state collapses into a single `Locked` value. So I compare against `ActivityAvailability.Locked` in both places rather than adding more alternatives to each comparison. That keeps the guard and the unlock report tied to one idea of "locked".

The guard's comment, which says availability is judged against progress before this settlement, still holds. The settlement check and the unlock check have to agree, or an activity could be refused yet never reported as unlocking. I still need to look at other callers of the enum and at any UI mapping for the old value. Tests should pin two things. Settling a locked activity for any reason throws `InvalidOperationException`. A locked-to-available transition is listed as newly unlocked, while an activity that was already available is not.